The managed wrapper for the bdsound audio device has no working implementation. Callers can get a string description, but they cannot create the device, reach its audio source or sink, or read its error or ended state. They also cannot switch line or acoustic echo cancellation or microphone control, suspend and resume it, or hear when it ends. It needs to be usable like the other audio objects. Creation and settings failures should surface as audio-device exceptions carrying the device error. Disposing it should release everything it holds and be harmless if repeated.

The class currently has only the ToString override, which prints _playbackId, _recordId and _samplerate, plus checkDisposed. Nothing creates the native device or fills those fields. None of the operations the abstract device declares are implemented: source, sink, error, ended, LEC, AEC, mic control, suspend/resume and the ended notification. I need to write the whole managed side, following the pattern the file writer and reader wrappers use.

In the constructor, I convert the playback id, record id, licence code and diagnostic folder to native strings. I call albetecNativeBdsoundAudioDeviceCreate, and only then check the result. All four strings must be released first, whatever the outcome, or a failed creation leaks them. On failure I throw albetecAudioDeviceException built from the trailing error through nativeAudioDeviceErrorToManagedType. On success I keep the single reference creation hands over and create a monitor. I clear the cached source and sink fields and store the ids, the rate and the system. Then I register with the system through AddBdsoundAudioDevice, so its event loop can map the native device back to this object for pushEnded. I still need to check that albetecSystemImp has AddBdsoundAudioDevice and RemoveBdsoundAudioDevice.

For getAudioSource and getAudioSink I could build a new wrapper on every call. That would give one object per call, each holding its own native reference, and would make disposal hard to track. Instead, under the monitor, I fetch the native source once and keep that reference. I retain one extra reference for a single albetecAudioSourceImp and return that same instance every time. The sink works the same way. A failed fetch throws albetecException via nativeErrorToManagedError. The monitor is released in a finally block.

The native calls report errors in two ways, and the wrappers must respect both. The plain calls (Source, Sink, Error, End) only return a result code, which maps to albetecException. The Ex variants, Suspend, Resume, ResumeWithDiagnostics and Suspended fill a trailing error, which becomes albetecAudioDeviceException. Suspended takes the error pointer before the flag, not after, so I pass the arguments in that order. Booleans travel as int in both directions. The LEC attenuation is a Single in the managed API and a double natively, so I convert both ways. resume(diagnostics) releases its temporary native string before it checks the result. setEndedNotification stores the callback and context under the monitor, so the event loop sees a consistent pair.

Teardown is split. destroy returns at once if device is already null, which makes a second call a no-op. It unregisters from the system only when the system is not disposed, because a disposed system has no table to remove from. It then terminates the native device and disposes the source and sink wrappers. Finally it calls finalizeNative and drops the system. finalizeNative releases the cached source, sink, device and monitor references with null checks, and the finalizer path probably uses only this method. Streams built on the source or sink hold their own references, so they outlive the device's release. I still need to check that Dispose and the finalizer actually call destroy and finalizeNative.

Tests should cover several cases. A failing creation throws the mapped audio-device error and leaves nothing registered. Calling getAudioSource or getAudioSink twice returns the same instance. Disposing twice is harmless, and calls after disposal throw through checkDisposed. Setters and getters for LEC, AEC and attenuation round-trip, with the attenuation surviving the float/double conversion. isSuspended reflects suspend and resume. The ended callback fires with the registered context.